The doc comments on the COM event interfaces (IBTMS2AudioGatewayEvents and IBTMediaService2Events) say "interface type 2" instead of naming the enum member the attribute actually uses. Readers must map the magic number to ComInterfaceType themselves. The comments should name the member directly.

The event interface here carries InterfaceType(ComInterfaceType.InterfaceIsIDispatch), but its summary says "Interface type 2 marks this as a dispinterface". That is the raw enum value. Someone reading the comment next to the attribute has to know or look up that 2 means InterfaceIsIDispatch. The warning that matters, that the source fires events by DISPID rather than vtable slot and that changing an ID breaks delivery, is easy to miss behind that lookup. I want the comment to use the same name as the attribute so the two read together.

IBTMediaService2Events in the other file has the same "InterfaceType 2" wording, and I'm rewording it the same way. The other interfaces in the namespace probably deserve a quick grep for leftover numeric references. This is purely a comment change. The attributes, GUIDs and DISPIDs stay as they are, so there is no runtime behaviour to test. Building is enough to confirm nothing else shifted.